The shared device, upgrade and package enums have been renamed and made stricter. The firmware/APK upgrade service in the maintenance module still uses the old member names. It has to be brought in line so the project builds again and upgrades behave correctly.

The main concern is the upgrade queue. It should only start a waiting device once that device is online and logged in, not merely connected. Local upgrade and local degrade should keep their existing package checks. APK installs should be tagged with the application package type.

The upgrade service picks the next device to start with `FirstOrDefault` over `UpgradeDeviceList`, taking the first one whose `UpgradeState` is `Waiting` and whose `Status` is the generic `DeviceStatus.Online`. Elsewhere the old `Online` value was overloaded. The login-success paths set it, yet the auto-login code's comment describes `Online` as "connected but not logged in". The enum now separates these into `OnlineLogged` and `OnlineNotLogged`. The login paths and demo devices now use `OnlineLogged`, and the auto-login checks use `OnlineNotLogged`. For upgrades I want `OnlineLogged`, because starting an upgrade probably needs the session token that only a completed login provides. Matching `OnlineNotLogged` would start work on devices that cannot accept it yet.

The other renames are mechanical. `UpgradeMethodType.Local` becomes `LocalUpgrade` in both places the method type is tested: the null-package failure check and the later package handling. The `LocalDegrade` branches stay as they are. The install descriptor built for APK files uses `PackageType.APP` instead of `APK`.

Replacing the blanket `using Brireria.Base.Utils` with an alias for `Helper` alone is probably needed because that namespace now brings in a name that clashes with one used here. I still need to check that nothing else in the file relied on other types from that namespace. The comment above the queue check still says "Online", so I should check whether to reword it. Other call sites comparing against the old members need a sweep as well.

A test should pin down three things. First, a waiting device in `OnlineNotLogged` stays queued while one in `OnlineLogged` is started. Second, `LocalUpgrade` and `LocalDegrade` with a null package still fail the device and return. Third, the APK descriptor carries `PackageType.APP`.